The shared regular-expression constants cover URLs and percentages but offer nothing for ISO-style dates, date-times, or boolean text. Callers that validate such input end up writing their own ad hoc patterns. Common, reusable patterns for these formats are wanted so validation stays consistent.

The utility class already exposes public string constants such as REGEX_URL and REGEX_PERCENTAGE, each with a Spanish XML doc summary. I want to add three more in the same style, placed before the percentage pattern. The date pattern anchors exactly four digits, a hyphen, two digits, a hyphen, two digits. The date-time pattern accepts that same date alone, or followed by a space, hh:mm, and optionally :ss, so "2024-01-05 10:30" also matches. The boolean pattern takes "true" or "false" with only the first letter case-insensitive, so "TRUE" is rejected. These are shape checks only: "2024-13-45" passes, and callers that need real validity still have to parse the value.

Other files probably start using these constants, and those call sites need a look. Tests should pin the anchored matches, the optional time and seconds parts, the single-letter case rule for booleans, and that stray whitespace fails.